The achievement-reveal code in GameControl is hard to read because of unclear names. The static counter that tracks how many portrait cells have been revealed is called counter10. Its once-per-frame guard is onlyOnce10. The record local in DrawIntro carries a stray verbatim-identifier prefix. A few other names are misspelled, such as noOfObtstcles and trggrExit1. I want all of these to have descriptive, correctly spelled names across every partial file of GameControl and the classes it touches, with no change to game behaviour. Anyone reading or extending the reveal animation should be able to tell what each piece of state means.

In DrawIntro the code reads achievementrecord from PlayerPrefs every frame into record, written as @record. It raises achievedanimal1 when that record is higher. While playit is set and the record is above zero, it steps counter10 forward once each time the loading sprite reaches index 19. onlyOnce10 keeps it from advancing again on later passes while index stays at 19, and the flag clears once index moves off that frame. Each step that leaves counter10 at or below record moves DisplayCordSprite1 150 px to the right. Every fifth step moves it down 158 and resets x to 74. When counter10 equals record and the state is not GAMEOVER_STATE, the game-over sound plays unless isSoundOFF is set. Nothing here is broken. The trouble is that counter10 and onlyOnce10 say nothing about their purpose, and the @ prefix on record only adds confusion.

I'm renaming counter10 to revealedCount and onlyOnce10 to revealStepped, because that is exactly what they hold: the number of cells revealed so far, and whether the current visit to frame 19 has already been counted. The @ on record is harmless but unneeded, so I'm dropping it. The comparisons, offsets and checks all stay exactly as they are, including the <= bound. This is purely a rename, so I'm not touching logic in the same pass.

revealedCount is public static, so every partial GameControl file that reads or resets it has to change together. That covers the Flappy Bird reveal, the EmptyTexture drawing and scroll bands, the replay and intro resets, and Level_Reset. While I'm at it I'm also fixing noOfObtstcles to noOfObstacles, trggrExit1 to triggerExited in CharacterScript, and Next_charachieve to Next_Character_Achievement. References from other classes still need a look. A compile-clean build plus a playthrough should confirm that the reveal count, the sprite positions and the single game-over sound are unchanged.